The panel layout throws a divide-by-zero error when the number of graphs to show is zero, for example when every graph is turned off. Instead, the layout should finish normally and simply draw no panel, so the control keeps working.

The layout code puts all three panels at the same X/Y origin and width. It then sets pAHeight, pBHeight and pCHeight to the remaining height, which is Height minus iYWidthExtra, iYHeightOffset and numGraphs * iYBetween, divided by numGraphs. The comment above it even admits that numGraphs must be at least 1. When numGraphs is 0, that integer division throws. Right after it, the code returns early when numGraphs < 2, so for 0 the method exits anyway. The only problem is reaching that return without crashing.

I will divide by Math.Max(numGraphs, 1) rather than add a separate guard with its own early return. That way the heights still get a defined value (the full available height when there are zero graphs), and the existing numGraphs < 2 exit handles the rest. The 1, 2 and 3 cases divide exactly as before. Whether the caller really draws nothing for zero graphs probably depends on code elsewhere, and I should check that. I will also rewrite the comment to describe the new behaviour. A test should lay out with numGraphs = 0 and expect no exception. It should also keep the Height=270, three-panel case at 70.